The worker name list in WorkerNamer has a typo: where "crew_126" belongs, it says "crew_036" instead. Because of this, two workers can end up named "crew_036" and no one is ever named "crew_126". Each name in the sequence should be unique and in order.

The name array in WorkerNamer lists "crew_NNN" strings in rows of ten, in ascending order. In the row that runs from "crew_121" to "crew_130", the sixth entry reads "crew_036" where "crew_126" belongs. The only cause is a mistyped literal. "crew_036" probably also sits in its proper place earlier in the list, so a worker given the later slot gets a duplicate name and "crew_126" never appears. Fixing that one entry restores the sequence. I'm not changing how names are picked or adding a generator that builds the names from a counter. That might be tidier, but it's a larger change than this typo needs.

Other changed files may touch related data. Any saved data or scene that already stored "crew_036" for that slot should probably get a look. A useful test would check that every entry in the array is distinct and that entry i equals "crew_" followed by i+1 padded to three digits. That catches this typo and any similar one.